The local debug-GUI test never touches the GUI's text field. It exercises the money, experience and reset buttons, but not the wave-money path, where a wave number is typed into the on-screen debug GUI's field and the wave's silver is added. The test host has no way to type into those debug-GUI fields, so that path goes untested. I want the test to type wave 3 into the first field, press AddWaveMoney, and check that the silver rises by that wave's amount.

Today the test plays showAllButton, ShowButton and AddMoney, then AddExpernce and Reset. It reads goldText, silverText and levelNumText from the screens by index: screen 2 for the money, 3 for level 31, and 4 for the reset profile. The host's "type" verb only reaches EZGUI text fields by name, and the debug GUI's fields have no such name. So I am giving "type" a "#N" form that targets the N-th text field the debug GUI draws, in the order `screen` lists them. That avoids inventing names for immediate-mode fields. The first field is #1, so "type #1 3" sets the wave to 3.

I insert "type #1 3", "gui AddWaveMoney" and a new screen right after the AddMoney screen. That extra screen shifts every later index up by one. The level and gold checks after experience move from screen 3 to 4, and the reset checks move from 4 to 5. The new assertion pins silverText on screen 3 to silver + 1060: the 1000 from AddMoney plus wave 3's 60. Gold is not expected to change from the wave money, but I am not asserting that. The expected 60 depends on the game's wave table, so I still need to confirm that value. I also need to confirm that the field count starts at 1, as the "#1" form assumes.